The epic egg-quality upgrade widget shows the DNA chance wrong. The value is a decimal fraction, but it is printed as if it were already a percent. So a 5% chance reads as "0.05%" in the base numbers line and in the left "+...%" label. Both should show the real percentage.

In UpgradeEggQualityEpic, `_incrDecimal` on the DNA group holder is, as its name and the comment "the value, of the decimal percent" suggest, a fraction, not a percent. The base numbers line joins `temp._incrDecimal` straight into the string with no format and then adds "% DNA Chance". The left label formats `appController.dnaGroupHolders[index]._incrDecimal` with "N2" and adds "%". Both therefore print a value 100 times too small. Rarity already shows as a whole number via `bonus.ToString("F0")`.

I'll multiply by 100 at display time in both places and leave the stored value alone. It is probably used as a real fraction wherever the DNA roll happens, and scaling it there would break that. In the summary line I'll use "F0" to match how Rarity is shown. That also fixes the unformatted float, which could print long decimals. The "+" label keeps "N2", so small chances stay visible and don't round to 0. Other widgets that show `_incrDecimal` still need a look for the same mistake. A test should pin that a stored 0.05 renders as "5% DNA Chance" and "+5.00%".